In PowerPanel, the local that holds the head texture path is named `texSrr`, which looks like a typo for a string name and makes the code harder to read and search. It should get a clear, correctly spelled name. Loading and display behavior must not change.

Right now, when the power panel updates, it builds a resource path from "UI/Texture/Login/HEAD_" plus the career code and the sex value of `PlayerManager.me`. It stores that path in a local called `texSrr`, passes it to `Resources.Load`, and assigns the resulting `Texture` to `nRoleTex.mainTexture`. The name `texSrr` is a misspelling. Someone reading the code has to stop and wonder whether it means something, and a search for the usual naming of a texture path string won't find it.

I'll rename it to `texStr` and update the one place it's used, the `Resources.Load` call. The variable is local to this method and is used only on the next line, so nothing else in the class or project depends on the name. The built path, the cast to `Texture`, the assignment, and the following `SendMessage(13006, null)` all stay exactly as they are. There is no behavior to test beyond the panel still compiling and still loading the same head texture.